XML analysis reports print raw message keys such as i18n_txt_rpt_xmlanalysis_correct_checksum or i18n_txt_jp_rpt_href_must_point_to_current_seq instead of readable English text. Validation errors show a placeholder instead of the parser's line, column and message. Leaves are summarised as "Title (href)", which hides attributes like operation and ID. Reports should show resolved text and full leaf descriptions in the xlink:href=[…] Title=[…] form. That makes them readable, and it lets a report from one check serve as the snapshot another rule reads, such as the Proofreader's FixMD5.

Today the XML analysis checks, including the JP regional ones, put the message key itself into the findings. The JP tests pin that behaviour. The href check expects "Missing (missing.pdf)". The md5 check expects the correct-checksum key glued straight onto the hash. The length, modexists and modprops checks, and the lifecycle "lcm" check, expect keys like i18n_txt_jp_rpt_lcm_nomatch_title_in_current. Probably the message lookup either does not exist for these keys or falls back to returning the key. The leaf formatter used in findings is the short "Title (href)" form.

The cause has two parts: no resource text behind the keys, and a thin leaf descriptor. Both should be fixed where the finding text is produced. Translating only when the report is displayed is the other option, but it does not work here. The Proofreader test now feeds a real md5 report in as its snapshot and matches on "Correct (calculated) checksum:". That means the stored report must already hold the resolved English. It also suggests the hand-built snapshot XML in that test was imitating a format the code did not yet produce.

There are edge cases in how keys join their values. Several call sites put the key and the value side by side with no separator, for example the DTD path key followed by "util/dtd/…" and the found-matches key after a count. For these, the resolved text has to carry its own ": " or spacing, as in "Invalid DTD path: util/…" and "Correct (calculated) checksum: …". One key arrives upper-cased, I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE, so the lookup probably needs to ignore case. The leaf descriptor must leave out attributes that are absent. The JP missing leaf renders as "xlink:href=[missing.pdf] Title=[Missing]", with no ID or operation. Generic index leaves, by contrast, include ID=[…] and operation=[…]. Keys whose text embeds sequence numbers, such as "Compared with the initial sequence 0000", will need parameters filled in, not a fixed string.

Beyond the resource texts and the leaf formatter, the validation findings should carry the actual parser message ("Line 1, column 163: …") in place of a placeholder key. The other suites that assert on these texts need their expectations updated: XML analysis, XML generic and Proofreader. I still need to check whether other rules or any non-English resource sets depend on the key strings.

The tests should pin down the exact resolved sentences for every JP check: href, md5, modexists, modprops and the three length messages. For lcm, they should pin the title-mismatch, href-must-point-to-current and reference-missing texts, with the index-file prefix stripped as the test already does. They should also pin the leaf format with and without optional attributes. Exact string equality is the right level, since downstream consumers parse these texts.